The payables handler in the financial-movement chain, along with its cash and store-credit siblings, still loads the chart-of-accounts entry through Plano_ContaBLL. Account lookup is moving to PlanoConta1BLL, and these handlers should use it too. Otherwise one movement resolves accounts through two different paths, and the two could disagree about the account a payable is booked to.

Right now the payables handler sets financeiroConta.Plano_Conta through Plano_ContaBLL.get. It passes one of three codes. A freight movement gets PlanoContaFrete__Codigo. Otherwise, an account code greater than zero is kept. A zero code falls back to Plano_Conta__Padrao.Contas_a_Pagar. The cash and store-credit handlers follow the same pattern, using Caixa and Credito_Loja as their defaults. The need is to move these lookups onto PlanoConta1BLL.get. I'm not going to route it through some local helper or keep both classes around. The cleanest fix is a one-for-one swap of the class name, with the code-selection expression left exactly as it is.

The risk is in PlanoConta1BLL.get itself. I still need to check that it accepts the same int code and returns the same Plano_Conta type, including what it does with an unknown code. I also need to search for any remaining callers of Plano_ContaBLL. A test should confirm that, after the switch, each handler still resolves the same account in three cases: a freight movement, an existing non-zero code, and a zero code that falls back to the default.